Part of the API is now served by Nancy modules, with the request's user read in Nancy's own startup from the same apikey, bearer and perfil headers that the Web API filter reads. The test host can only drive the Web API pipeline, though, so those routes, their authentication and their responses have no tests. Tests should be able to exercise the Nancy routes the way the ASP.NET handler runs them.

Today the test host sends requests through the Web API stack with Get and Send. It sets the bearer, perfil and apikey headers and parses the body with Json(HttpResponseMessage). The Nancy bootstrapper builds its user by turning the Nancy request's headers into an HttpRequestMessage and calling InovarAlunosIdentityManager.ValidateUser. That means a test only needs to build a Nancy.Request with the same headers and give it to a NancyEngine built on that bootstrapper. Standing up a real HTTP listener isn't needed. I'll add a Nancy(method, path, bearer, perfil, apiKey) helper that takes the same defaults as Get, so calls read alike. I'll also add a Json overload for Nancy.Response that decodes GetBody as UTF-8.

Each header is added only when its value is non-null, so passing apiKey: null gives an anonymous request. The engine is created lazily, so tests that never touch Nancy don't pay for the bootstrapper. Tests should check that the anoletivo limits come from the class's school and app, and that anonymous requests or requests with an unknown token get Forbidden. A non-numeric route segment should return NotFound, and refreshtoken should replace the stored session token.